Two local variables in the game-over logic have misleading names. `sets` holds a single random index into the list of unowned card sets, not a count of sets. `winnerSwap` holds the local player's rank, not a swap of any kind. Rename both so they say what they hold. The game-over title and the unowned-card dialog must behave exactly as they do now.

When the game-over data includes `unownedCards`, the code picks a random index with `UnityEngine.Random.Range(0, unownedCardsJsonArray.Count)` and uses it to pick one set. The index is stored in `sets`, which reads like a collection or a count, so I'll call it `setIndex`. In the player loop, `winnerSwap` starts at 1 and is set to `player.pRank` for the local player. It is then read once: if `notWinners` is nonzero, a value above 1 turns the title into "Game Over". The value is the local player's rank, so `localRank` describes it; the old name suggests it is swapped or toggled somewhere, and it never is.

This is a pure rename with no change in behavior. The initial value of 1, the `> 1` comparison and the order of the tie check stay as they are. Both variables are locals, so nothing outside this class refers to them. A quick check is enough: a tie still shows "Tie Game", a non-first local rank still shows "Game Over", and the unowned set is still chosen from the full index range.